Typing a description on an offer row gets no suggestions when the app works against the server database. The local DAO already suggests up to ten earlier descriptions that start with what has been typed, drawn from recent, undeleted offers. The server-side offer row DAO needs to give the same suggestions with the same rules, so both back ends behave alike.

Separately, the session helpers now have consistent names across the DAOs. This DAO still calls the old ones and has to be brought in line so the project builds.

This DAO has two query methods, and both follow the same pattern. Each takes `SessionManager.session` and makes up to two attempts to begin a transaction, calling `SessionRecovery.Instance.errori()` after a failed attempt. On any exception it resets the session with `resetSession`, rolls back if a transaction exists, and rethrows. In `finally` it calls `commitSession`, and the results are copied into a typed list after that. Other DAOs do the same thing under different names: `IDataSessio`, `yhdistaMySQLPalvelimeen`, `luoDatasessio` and `paivitaPaikalliseenTietokantaan`. The session helpers are being unified as `CurrentSession`, `Reconnect`, `ResetSession` and `CloseSession`, so this file has to switch every call site to the new names. The behaviour and order of calls stay the same: reset, then rollback, then rethrow, with close in `finally`.

The missing feature is the description suggestion query. The local DAO already offers prefix suggestions from earlier offer rows, and the server-side DAO should return the same set. I'm adding a method that takes the typed prefix and returns at most ten distinct `Selite` values. The rows must be undeleted, belong to an undeleted offer, and come from an offer whose `Paivamaara` falls within the last `AppSettings.Lasku_selite_ehdotukset_kk` months. I still need to check the local DAO's exact conditions so the two match, especially the ordering and how the date limit is computed.

I'm copying the existing method's shape instead of writing a shared helper for the session and retry logic. Every DAO in the project repeats this block, and pulling it out belongs in a separate change. All the filtering goes into HQL rather than being done in memory the way `AbsenceDao` drops soft-deleted rows. That matters here because of `SetMaxResults(10)`: if deleted or old rows were filtered afterwards, they would take up some of the ten slots and the user would see fewer suggestions than exist. The offer and its rows are joined through `t.Id = tr.Yleis_tarjous_id`. Both the prefix and the cutoff date are bound as parameters, and the results are ordered by `Selite` so the list is stable and alphabetical.

Some edge cases need care. An empty prefix becomes `%` and matches every description in the window. The same happens with a null prefix, because string concatenation turns it into `%`. Characters such as `%` or `_` in the typed text act as LIKE wildcards; the local DAO probably treats them the same way, but that is worth checking. The cutoff uses `DateTime.Now`, time of day included, so the oldest day in the window counts only partly. If both transaction attempts fail, `transaction` stays null and the query or commit throws into the catch block, the same as in the other methods. Because the catch always rethrows, `result` is assigned before it is read after `finally`.

Beyond this file, the interface this DAO implements probably needs the new method if the local DAO exposes it through that interface. Every caller of the old `SessionManager` and `SessionRecovery` names across the project also has to move to the new ones, or the build breaks.

A test should check these points:
- no more than ten results;
- duplicate descriptions come back only once;
- the prefix matches only at the start of the description;
- a row is excluded when it is deleted, when its offer is deleted, or when its offer is older than the configured number of months;
- the results are in alphabetical order;
- for the same data, the method returns the same list as the local DAO.